Order lists show raw enum names such as "Acik", "YolaCikti" or "Iptal" and unformatted totals, so users read internal identifiers instead of Turkish text. Orders should expose readable Turkish status, platform and delivery-status text, and totals formatted as lira amounts, so that screens display them properly.

Right now Order carries Status, Platform, DeliveryStatus and Total as plain values. Anything bound to them gets enum identifiers spelled without Turkish characters and a bare decimal. Other models in this pass, such as UnpaidTable, KdsLine, ReceiptData and TableBoardItem, are getting read-only text properties for display, so Order should follow the same style. I'll add computed getters: StatusText maps Acik, Kapandi and Iptal to "Açık", "Kapandı" and "İptal". PlatformText reuses the existing Platform.ToTr() so the platform names stay in one place. DeliveryStatusText maps each delivery stage. TotalText formats as ₺ with N2, matching the other models.

Both switches fall back to ToString() for any value they don't list, so an enum member added later still shows something instead of throwing. Since these are get-only expressions, they probably won't clash with how orders are loaded, but the mapping code needs a quick look to confirm that. A test should check that each listed enum value maps to its Turkish string, and that TotalText uses the ₺ prefix with two decimals under the culture the app runs in.